The challenge code decides on the final round by comparing the league or round against a bare literal 3. This happens in the Facebook share button and in the challenge template. These magic numbers hide what the value means and can drift apart from each other. Every check should refer to the final league by name, with behaviour unchanged.

Right now ButtonShareToFacebookChallenge compares currentRound against a literal 3 in two places. One is the winner check, which needs an ended division, an own score within 1 of the highest, and the top name matching WebServiceParameters.DisplayName. The other picks TopScoreFinal when the scores are exactly equal. ChallengeTemplate does the same with 2 and 3 when it builds the league toast label and the "you win" condition. Nothing ties these numbers together. I want each check to read as the Final league, so I'll compare against (int)League.Final and keep the comparisons as ints. That leaves currentRound's type and every caller alone.

The cast only preserves behaviour if League.Final really has the value 3 and League.SemiFinal has 2. The enum declaration needs a look to confirm that. Ordering matters too: the winner check must still run before the exact-equality check. A test should show that round 3 still reaches Winner and TopScoreFinal, and that other rounds don't.